Parsing of float and double values from strings, both single values and comma-separated arrays, depends on the machine's regional settings. On systems whose culture uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. Parsing should give the same result everywhere.

Today the type-name switch handles "float" and "double" by calling float.Parse and double.Parse with no format provider. The helpers that split a comma-separated string into a float[] or double[] do the same for each element. Those overloads use the current thread culture. Under a locale such as German, "." is not the decimal separator, so "1.5" either throws or is read as a different number. The array format also uses ',' as its element delimiter, so a culture that uses ',' for decimals could never work with that format anyway. The data is clearly meant to be culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to every floating-point parse, which needs a System.Globalization import.

The int and long branches also rely on the current culture. Their main risk, negative-sign and group-separator differences, is much smaller, so I leave them as they are. Tests should set CurrentCulture to something like de-DE and check that "1.5" parses to 1.5 for float and double. They should also check that "1.5,2.25" yields a two-element array with the right values.